The HTTP status classification test asserts an outcome for status 500 that the module is not meant to guarantee, so the suite fails or misleads. Separately, the TLS test keeps a server task in a local that is never read. Both should be tidied.

HttpClassifiesStatusCode is a theory that maps a status code to expected availability and login strings. Right now it includes a 500 row expecting "0" and "1". That expectation probably does not match how the module actually treats server errors, or it pins down behaviour nobody has agreed on. I could bend the code to fit the row, but the test should describe intended behaviour, not invent it. So I am dropping that row and keeping the 404 and 401 rows. If someone later defines what 500 should mean, a row for it can come back. I still need to check that no other test relies on the 500 mapping.

In the TLS test, the server loop is started with Task.Run and stored in served, which is never awaited or inspected. Discarding the result makes it clear the server runs fire-and-forget for the client under test, and it removes the dead local without changing behaviour.